Returning players are not handled well by the What's New popup. It should show only the entries the player has not seen yet, skip entries whose dates are over, and skip entries the player's level does not qualify for. When the player closes it, the device should remember the newest entry shown, so the same news does not appear at the next start. Players who already saw an entry in an earlier version of the game should not see it again. The aim is to keep the popup useful and stop it from becoming a nag on every launch.

The state that matters is per device: the newest What's New entry the player has seen, kept in the user settings that SaveModule holds. That fits better than the per-run save, which level-ups and convention progress write to. I probably need a version number on each entry and a stored LatestWhatsNewEntryVersion. When the popup is built, it takes entries whose version is above the stored one, whose dates are still running and whose level gate the player meets. Closing the popup writes the highest version shown. I store only a high-water mark instead of a set of seen ids. That is enough because entries are numbered in order, and it keeps the settings small. The catch is that an expired entry numbered above the one shown must not raise the mark, because it was never on screen.

Edge cases worth pinning down: the level gate has to read the level restored from the save, not a default, so the test sets experience to ExperienceTable.GetLevelLowerLimit(4) and saves the way a level-up does before restarting. The stored value is written right after SaveModule exists and before the news is read, to mimic settings left by an older build. With a single entry left, the Next button should be hidden and only the first navigation dot active. The popup buttons share a cooldown, so the test waits a few frames before tapping Close.

The test should check several things. The message is whats_new_02_message and the title is whats_new_title. After closing, the stored version is 2. After a second restart, once ConventionModule reports IsInConvention, the value is still 2, NewsModule.IsWhatsNewPopupDisplayedToUser is false, and no WhatsNewPopupView shows up within the wait. The entry data, the popup view and NewsModule's selection logic still need a look to wire this in.